Several online features misbehave. If the game is online but the promo code list fails to download, checking a code should still give the normal "not found" message and log no exception. A rewarded ad shown with the pause override on should let the game resume when the ad closes. A second ads manager should show its own buttons. Reloading the scene should leave no stale handlers on the rewarded-ad event. An NTP query to a server that never answers should fail instead of hanging. Each of these needs a test that fails until it is fixed.

Each problem has a clear cause. When an ad closes, AdShowtime calls OnApplicationPause with usePauseOverride itself, so with the override on, the game the ad paused stays paused instead of resuming. AdsManager.changeStatus is static, so every manager shares one "last applied" state. A second manager sees the state as already applied and never switches on its own buttons. AdReadySetActive subscribes HideButton to the static OnRewardedShowtime event and never unsubscribes, so each scene load leaves handlers pointing at destroyed objects. NtpClient.GetNetworkTime creates a UDP socket with no receive timeout, so a lost reply blocks forever. For the promo code path, the failed download probably surfaces as a logged exception. I still need to look at where the check handles that failure.

I want the fixes to stay small. The ad close handler should just pass false, because the ad has ended. I considered resetting the static changeStatus when a manager starts, but that still lets two live managers fight over one flag. Making it an instance field is the honest fix. For the event, an OnDestroy that removes the handler is better than clearing the event on scene load, because it also covers objects destroyed mid-scene. For NTP, the socket gets a using declaration and a 3000 ms ReceiveTimeout, so the timeout surfaces as a SocketException and the socket is released on the error path too.

The tests need care so that a bug makes them fail rather than hang. For NTP, I bind a UdpClient on loopback that never replies and point the query at it. The query runs inside Task.Run, and I wait with a 10-second bound. The assertion is that the wait throws an AggregateException whose inner exception is a SocketException. For the event, after Game.Load("slot") I read the private static OnRewardedShowtime field by reflection and expect null. For the pause, I enable usePauseOverride, pause through AdShowtime.PauseOverride(true), click the ad button, and check that Time.timeScale and AudioListener.volume are both back to 1. For the second manager, I build an inactive box, give a fresh AdsManager a container list holding it and an empty button list, wait briefly, and expect the box to be active.

For the promo test, I swap Game.Web for a stub that serves "missing.json", check the code, and assert both the message and that the log contains no "Exception". The finally block must dispose that stub before Game.StartWeb(port) reuses the port, or the restart would collide with it.